The rival Sasuke boss's later mechanics have no tests. Nothing pins the open pattern when the player is out of reach, the heated clouds and how Kirin spends them, the seal's bar filling into Level One and then the burn-down, the awakening when his first bar empties, second-bar Kirin, the wing crash, or his rewards and exit. The brain's rules are also unchecked: which patterns his gates open, their cooldowns, the Kirin thresholds, whom he targets, and when he leaps or sidesteps. Tuning any of this can silently break the fight, so each rule should be held by a test.

The boss tests cover his arrival and his first blows on the player, and stop there. The patterns, the curse, the second bar and the brain's choices can be reached through his Body state machine over many seconds or through his ssboss console commands. I need two things the suite lacks: a way to put the player where only one rule applies, and a way to record what he does over time. The first pieces of each test then become small helpers next to Place, Body and RunUntil.

For the first, I'll write a Hover helper. It raises channeledAntiGravityGranterCount on the player's motor so they don't fall, places them 4 m off his line, then teleports them 250 m up. From there no level of his and no floor within 200 m below applies, so range-, footing- and wound-gated patterns should all close and leave Hosenka alone. Forcing a pattern with ssboss_pattern would be simpler, but it tests nothing about the gates. Hovering lets the natural choice show. For the second, a Watch helper steps the world 60 times per simulated second. It runs an optional callback before each step and logs the type name and Time.fixedTime whenever the Body state changes. BossBrainRuleTests then filters that log to a fixed list of pattern state names, so movement states don't clutter the order.

Each numbered job gets one test. Job 29 checks that Hosenka fires in the 11.3–14.3 s window, deals 2× once its blast lands (before its burn ticks), and raises one cloud. Job 30 checks that the clouds are 120 HP "Heated Cloud" bodies, and that Kirin at 8.3 s deals 4× plus 0.5× per cloud and kills them. Job 31 reads guardFill at 9 s as 0.2, then expects BossCurseRise and later BossCurseBurn. After those, Cursed is off, Down is on, paceBoost is 2.5 and hits land at ×1.5. Job 32 checks that an overkill blow leaves him at 1 HP and starts BossAwaken. After that come a sealed 3× burst, the sweep chat token, BossSealMain, phase 2 and 2860 health. Jobs 33–35 cover second-bar Kirin at 60%, wing hits at ×1.5 crashing him at 6% and rising after 5.5 s, and his rewards. Gold and experience are 120 × the compensated difficulty, the drop table holds Sharingan then Wings, his clouds die with him, and he is gone between 3.8 and 3.95 s.

Several things can go wrong and need care. Damage comparisons on the player use tolerance 3 and go through Dealt, with a sealed flag where his seal applies. The armour maths must use 120 on his first bar and 115 once sealed. Timing windows are split into a "not yet" RunUntil and a "now" RunUntil, so an early trigger fails too. Sturdy keeps the player alive across long runs. In the Nagashi test, HiddenInvincibility stops his blows from filling the seal early. A callback re-places the player at 5 m each step, so the ranged patterns stay shut while he moves.

The brain tests check these rules. Hosenka repeats exactly 12 s apart. Level One alternates Hosenka and Katon and brings Hosenka back in under 12 s. Nagashi waits for 66% health. Kirin comes once at 60% and once at 15%, and dropping to 10% gives both back to back and no third. He targets whoever hurt him most, but only once his current pick is 4 s old. He leaps after 1.2 s at 40 m, dealing 4× on landing. He sidesteps after 4% within 1.5 s, but only with a foe within 14 m.

The rival-making and phase helpers must be reachable from the new class, since it calls them through BossTests. Anything it touches, like Rival, Place, RunUntil, Dealt, Sturdy and PhaseTwo, probably needs internal access. I should confirm that before relying on it, and bring in System.Collections.Generic for the recorded lists.